When RaceControls is disabled, it still reacts to generic messages such as BOOST_DOWN. A disabled controls component should ignore button messages, and it should start handling them again once it is re-enabled. Otherwise input leaks through while the race GUI is supposed to be inactive.

RaceControls probably subscribes HandleMessagingOnGenericMessage to MessageSystem.OnGenericMessage when it starts or is enabled. Its OnDisable only unhooks the EventManagerJavaScript events (onSkidding, onBoostEfficiency, onBoostRefill and so on). It never removes the message handler. So a disabled instance keeps receiving BOOST_DOWN and sets boostDown. I will fetch the MessageSystem through ModelLocator.GetModelInstance in OnDisable and remove the same handler there, so it mirrors the existing event cleanup. I prefer this to checking `enabled` inside the handler, because a check would leave a dangling delegate after the component is destroyed.

I still need to confirm that the subscription happens in OnEnable and not only in Start. If it is only in Start, re-enabling would not reattach the handler. The test covers both halves. It adds the component under a "GUI" object and disables it. It sends BOOST_DOWN and asserts boostDown stays false. Then it re-enables the component, sends BOOST_DOWN again, and asserts boostDown is true.